The Inner Range Integriti access control configuration screen has no way to enter an API key. The integration may need one to authenticate against the Integriti server. Administrators should be able to enter the key alongside the existing connection settings, have it saved with the configuration, and see it again when they reopen the configuration.

Today the Integriti config view model holds properties such as PathPrefix, Username, ConnectionTimeout, TempUnlockTime and Secure. The load method decodes the resource with DecodeAsAccessControlInnerRangeConfig and copies each field in. Saving builds an AccessControlInnerRangeConfig and encodes it through ParameterHelper.Encode. Nothing carries an API key, so a value can't be entered or round-tripped. I'll add an ApiKey string property that follows the same pattern as Username: a backing field, SetProperty2, and [TrackChanges] so edits mark the form dirty. I'll read it from config.ApiKey on load and write it back when encoding. The config type probably needs an ApiKey member too, so that still needs a look. I considered handling it through a block like PasswordBlock, but that adds set/unset state the requirement doesn't call for. A plain field keeps it consistent with PathPrefix.

The view also has to change. It needs an _apiKey editor bound to ApiKey, and its caption registered in FieldNames so validation and change messages name it properly. Older stored configs will probably decode with a null or empty key, and the view model should tolerate that. A test should load a config containing a key, check that ApiKey matches, edit it, and confirm the encoded result carries the new value.